In the settings menu, selecting the page that is already shown while the switch to it is still animating leaves that page stuck mid-fade. Re-selecting the current page should let the running switch finish, so the page ends fully visible and the old page hidden.

Right now SwitchMenu kills _switchSequence without completing it, and only afterwards checks whether GetPage(menu) equals _currentPage and returns early. When the user re-picks the page that is still fading in, the tween is stopped partway. Its pending OnComplete never runs, so the outgoing page is never hidden, and the early return skips the code that would hide _oldPage or start a new fade. The result is an incoming page stuck at partial alpha with the previous page still active.

The fix is to run the same-page check before the kill. Re-selection then becomes a true no-op and the running sequence plays to its end. An alternative would be to kill the tween with completion, but that makes the page snap in, and there is no need to touch the tween at all. The test should call SwitchMenu(1) twice, let the animation run, and assert that the video page is active at alpha 1 and the audio page is inactive.